The comm-module interface spells one of its public request methods as RequestForEventSyncrhronization, and related code carries similar typos and unclear names. Callers have to type the misspelling, and it makes the code harder to search. Correct the spelling and clean up those nearby names without changing any behaviour.

The interface declares RequestForEventSyncrhronization, with the letters transposed. The Ethernet implementation has the same name, and the manager's pass-through calls it that way too. I want the corrected spelling on the interface, so every implementer and caller has to follow. That means renaming the implementing method and the manager call site together, and probably any other ICommModule implementations or test doubles, which I still need to check. The body stays as it is. It still sends ProtocolCommandsForRequests.RequestForEventDownloadSyncronization. That enum member is also misspelled, but renaming it would spread further, so I leave it alone.

While I'm in these files, I fix other misleading names that have no effect on behaviour. The local sucess becomes success. ToOtherSysteEventSender becomes ToOtherSystemEventSender, and its declaration probably needs a look too. The zone-chunking locals lose a userCode prefix that has nothing to do with user codes, and handshakes/handshakes2 get descriptive names. A build plus the existing tests should confirm nothing else changes. The chunk bounds and the clamp to toZoneId must stay identical.